Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. In the input handler, the tap/swipe threshold field is spelled wrong. Fix the spelling so names read correctly, with no change in behaviour.

In InputManager the private field touchLenght, initialised to 10, holds the distance that separates a tap from a swipe. Update compares it against the distance between oldPosition and touchPosition. If the distance exceeds it, the gesture is labelled "スワイプです"; otherwise a zyuuPrefab is instantiated. The field also feeds the debug text, whose label string already says "touchLength=". The only problem is the typo. Renaming the field to touchLength fixes it and keeps the logic identical. The comparison stays a strict less-than and the value stays 10.

The same cleanup touches other scripts. Player's RetuenLocalPositionX becomes ReturnLocalPositionX, and DamegeHP becomes DamageHP. GameSystem gets judgeX and CheckNecessaryGenerationGround, and its call to the Player method has to be updated in the same step so it still compiles. The field is private, so probably nothing outside this class refers to it, but I'll search the project to be sure. Serialized scene data won't store it, since the field isn't public or marked SerializeField. A quick play check should confirm that taps and swipes are still classified the same way.